The file search only finds files whose extension exactly matches one of the listed extensions, so a whole family of similar extensions (for example numbered backups or versions) has to be spelled out one by one. I want "?" in an extension to match any single character while everything else about the search stays as it is now: comma list, optional dots, any case, sorted results.

Right now `Search` lowercases each file's extension and asks `wanted.Contains` whether that exact string is in the list. So a file is reported only on an exact match, and there is no way to cover a range of extensions with one entry. I'll swap that lookup for a small `Matches` helper that walks every pattern in `wanted` and compares character by character, letting a '?' in the pattern stand for any one character. A match needs every character to agree and both strings to end at the same point, so '?' matches exactly one character and never zero. That means ".t?t" matches ".txt" but not ".tt" or ".text", and a file with no extension still matches only an empty entry. I'll also update the summary comment on `FindFiles` to mention "?".

I could turn each entry into a Regex or use the framework's file search patterns, but those bring escaping problems and platform-specific wildcard behaviour. A plain loop stays close to the current exact-match rule. The file's extension is lowercased before the comparison. I'm assuming the entries in `wanted` are probably already lowercased and given a leading dot, but I still need to confirm that in the code that builds the list. Tests should check that "?" matches one character, that length mismatches fail, that plain entries behave as before, and that entries written in mixed case with "?" still match.